The mail priority enum offers Baja and Alta, but nothing in the program ever sends a message with anything other than Normal. That leaves dead options and a priority-mapping block that never matters. Trim the mail priority handling down to what is actually used, so the sending code is simpler. Sent mail must keep its current normal priority.

Right now Prioridad has three members: Normal, Baja and Alta. Before sending, the mail routine maps mensaje.eReelevancia onto MailPriority with a Select Case, and anything that isn't Alta or Baja falls to MailPriority.Normal. As far as I can tell, every caller leaves eReelevancia at Normal. The struct is filled on a Dim without New, so the default 0 is Normal anyway. That makes the Alta and Baja branches dead code. I'm dropping both members and the whole Select Case. MailMessage already defaults to normal priority, and the new enum comment records that Normal is what SmtpClient sends by default.

I'll keep the enum with just Normal = 0 instead of deleting it. The mensaje structure still has eReelevancia, and removing the type would ripple into every place that declares or assigns that field. Before I commit I still need to search the rest of the project for any reference to Prioridad.Alta or Prioridad.Baja, because any left over would stop compiling. Sent mail should come out unchanged. A test should confirm that a message built without setting eReelevancia goes out with MailPriority.Normal.